Table classes built on the data-access base class break as soon as they declare a short, char or float property. Building an empty instance throws for char and short. Loading a row throws for char, short and float, because the value read does not match the property's type. A second problem affects prepared inserts. When one command is reused for several rows and a property is null, its column silently gets the previous row's value. I want these property types to start at their zero values and load correctly from a row. I want a null property in a reused insert to stop carrying over the previous row's data.

The base class sets its properties by reflection. For an empty object it gives every string or char property string.Empty and every int or short property a boxed int 0. The comments already admit that SetValue throws for char and for short, since neither boxed value fits. Loading from a reader has the same flaw. Char properties get reader.GetString, and short properties get reader.GetInt32. Float and decimal share a branch that always passes reader.GetDecimal, so only decimal properties really load there. No current table declares these types, which is probably why nothing has broken yet.

I want to keep the shared branches and fix the value handed to SetValue, not split every branch by type. For numbers, Convert.ChangeType with the property type fits the existing branches. It turns 0 into a short 0, turns the reader's Int32 into a short, and turns the decimal into a float. For char there is no useful conversion from a string. The empty default becomes '\0', and a loaded value takes the first character of the text through FirstOrDefault, which also yields '\0' for an empty string. The char expression needs an explicit (object) cast so the conditional still type-checks against the string branch. A short column holding a value out of range would now throw an OverflowException from ChangeType, which seems better than loading a wrong value. Float takes some rounding loss from decimal, which I accept.

The insert problem is in the paths that run one prepared command across several objects. When a property is null, the loop just continues and leaves the parameter alone. The parameter then keeps whatever the previous object put there. In the path that looks parameters up by name, I set "@" + Name to null before continuing. In the path that walks parameters by position, iParam is probably only advanced for properties that get a value. If so, a null property would shift every later value into the wrong column. insertPrepareCommand builds a parameter for that property as well, so I null the parameter at iParam++ to keep the positions in step.

I still need to check what a null parameter value actually sends for each provider, and whether DBNull would be more correct. The test expects the skipped string column to read back as "", not null. That result probably depends on how the column is defined.

A test should define a small table class with short, char and float properties. It should check the empty defaults (short 0, '\0', 0f) and load a row with 7, 'B' and 1.5 cast to the matching database types. A second test should insert two rows with one prepared command, where the second row has a null string. It should then confirm that the null column did not inherit the first row's value and that the later column kept its own value.